The ViceDisplay code has misspelled identifiers. The main one is the private helper `GetParameteForLocalDb`, which is missing an "r", and the comment that refers to it carries the same mistake. Misspellings like this make the code harder to search and read. The identifier should be spelled correctly, and behaviour must stay exactly as it is.

In this file, the save loop calls `GetParameteForLocalDb` once per key. It uses the result to reset `localCmd.Parameters` and fill them again for each key, because the parameter names carry an index suffix. The comment in `GetInsertSqlForLocalDb` says its "@TenantId_N"-style names must match the names built in that helper, and the comment repeats the misspelling. I'll rename the method to `GetParameterForLocalDb`, update the call site and fix the comment so a search by name still finds the coupling. This is a pure rename: signature, parameters and SQL stay the same.

It is private, so only this class should reference it. Other files in the same namespace have the same typo in their server and local helpers, and a few other misspellings (`frmStting`, `afferRect`, `titleHight`, `stLable`, "Init Voive"). Those are fixed alongside so the naming is consistent. I'll rebuild to catch any missed reference. There is nothing new to test beyond the existing save path still writing rows.